When a batch is opened without a project, the reporting module fails while it walks document fields for validation and correction reporting. In that case the suppressed-field set is never filled, so every field lookup against it throws. A validated document in such a batch should still reach the sender when the batch closes, and fields should be reported as if nothing were suppressed. Page removal also needs to be reliable. When several reporting pages or local page entries share one GUID, some stay behind today and make reports inaccurate.

In three places the code loops over `xDoc.Fields` and filters with `_suppressedFields.Contains(xField.Name)`, once together with `ShowInCorrection`. `_suppressedFields` is probably built from project settings, so when `OpenBatch` gets a null project it stays null and the first `Contains` throws. I could make sure the set is always initialized to an empty collection where it is built. But I would need to check every path that assigns it. A null check at each use site says plainly that "no project" means "suppress nothing", and it also covers any other path that leaves the set null. In the correction loop I have to wrap the null-or-not-contained test in parentheses so that `ShowInCorrection` still gates the whole condition.

The page-removal loop has two quiet bugs. `Pages.Remove(FirstOrDefault(...))` removes at most one page per GUID, and when there is no match it passes null to `Remove`. Whether that is harmless depends on the collection type and still needs a look. I plan to collect all matches with `Where(...).ToList()` and remove each one. Taking a snapshot avoids changing the collection while I enumerate it, and it does nothing when there is no match. The `_pages` loop calls `RemoveAt(j)` and then increments j, so an entry that follows a removed one is skipped. Stepping j back after each removal fixes that without rewriting the loop.

For tests, the existing validated-document test becomes a theory that runs both with a mocked project and with a null project. It should check that the document arrives with the closed batch in both cases. A page-removal test with duplicate GUIDs, both adjacent and in the reporting pages, would pin down the second fix.